When I switch to another category card and then press play or delete on the audio recorder, it acts on the card that was shown earlier. Play and delete should always work on the category card the panel currently shows, so the right sound plays and only that card's recording is cleared.

Today PlayRecorded and DeleteRecording in UIAudioRecorderCategory read from the cached _category field. They use its Id and Sound_SK to decide between a built-in clip under Resources/Audio and a recorded file, and DeleteRecording blanks Sound_SK. Probably that field is set once, or only at certain moments, so when the panel moves to another card the recorder still holds the old one. Play and delete then work on stale data. The panel is the source of truth, and _uiPanelCategory.GetCard() returns its current card. The simplest fix is to refresh _category from it at the start of both methods. I could track card changes from the panel instead, but that adds wiring, and a fresh read on each action can't miss an update.

The symbol recorder has the same flaw and gets the same refresh. Other entry points that still read _category probably need a look as well. A test should switch cards, then call PlayRecorded and DeleteRecording. It should check that the current card's Sound_SK is the one used and cleared, and that the earlier card is left untouched.